Tests that start from a fresh save cannot reliably get into a battle. On the first start the hub's bars stay hidden during the introduction, so the helpers that enter a level or the endless mode by tapping the hub's battle and endless buttons fail, even though the game itself could start the battle. Entering should work both while the bars show and while they are hidden, and endless entry should still report failure when the player lacks the gold. Tests of the battle itself also need a way to turn off the first battle's guides. Those guides pause the battle, and the move guide stops the hero's first weapon.

Today EnterBattle always taps "PlayerSelect/Bottom_Lower/B_Battle" and then waits up to 200 frames for the level's LevelItem to be active with MainUI.Instance.canClick before tapping it. If that wait fails, it falls back to making the item's calls by hand (StageId, battleType Normal, LoadBattle). EnterEndless taps the endless button and then "EndLess/B_Enter" unconditionally. On a first start the hub's bars are hidden for the introduction. The battle tap then has nothing visible to hit, and the level item probably never becomes active, so each run burns the 200-frame wait. For endless there is no fallback at all, so a fresh-save test cannot start an endless battle.

I look up the buttons with Menu and tap them only when activeInHierarchy is true. When the LevelItem exists but does not become active and clickable within the 200-frame wait, I call item.EnterLevel() instead. That is the method the item's own button runs, so I prefer it over rebuilding its steps, which could drift from the game's code. The hand-made fallback stays only for a level that has no item at all. For endless, when the button is hidden I call Entering() on the EndlessBattle component of UIMainManager.Instance.playerSelect.panel_EndLess. That is the call the enter button makes, so the 10000-gold charge is still applied. Without the gold the battle never loads, RunUntil(BattleLoaded) times out, and the helper returns false, which the doc comment now says.

The first battle's guides are a separate obstacle. They pause play. The move guide also goes through Plot.DisplayDialogues, which clears Controller.isActive before CartEmitter first checks it, so the hero's first weapon never starts. A test of monster waves or Hp would then measure a stalled battle. I add a helper that calls every MainUI Finish…Guide method: collider, move, prop, weapon level, heal, bomb, monster one and special attack. Those calls save their state, so the guides stay off for the rest of the run. It is opt-in, so tests about the guides themselves still see them.

Edge cases: Menu can return null, so I check for null before reading activeInHierarchy. When the bars do show, behaviour should match today's taps. I also need to check that the documentation of both methods still matches the new branches.

The tests should pin down that EnterBattle(1) right after BootToHub loads the battle, with the loading screen hidden and the HUD showing the saved props. They should also check that after the guides are finished, endless starts at level 1 and has charged the 10000 gold. Probably the endless test goes through a StartEndless helper built on EnterEndless, and that still needs a look. The monster Hp should match the level's SceneItemsProperty data for both level 1 and endless level 2.